The state-list control carries leftover clutter that makes it harder to read than it should be. It has throwaway temporaries that are assigned once and used once, a variable that always holds null, a cast of a literal that does nothing, and a misleading name, optToken, for the array of returned deferred string values. I would like this tidied so the code says what it does, with no change in behaviour. Sibling controls in the same namespace are getting the same cleanup, so the style should match theirs.

The control works, but a few spots read badly. In the branch that sets the state, the item at stateIndex goes through an untyped local before it is cast to ListStateData. SetErrorState declares errorStateItem as null, never reassigns it, and writes it to SelectedItem, so a reader has to check that it really is null. The deferred-string request fills an out array called optToken, but that array holds the string values that get passed to OnValueChanged. The name suggests some kind of token, which is confusing. The bounds check also casts 0 to long for no reason.

My plan is to inline the temporaries, assign null to SelectedItem directly, and rename optToken to values everywhere it is used: in the out argument, in the null check next to deferStatuses, and in the OnValueChanged call inside the loop over statuses, made for those that equal InitialStringReturned. I will drop the (long) cast. nState still gets compared against 0 and NumberOfStates in the same way, with the same strict less-than and greater-than checks. I am deliberately not restructuring anything, so the guard order, the ScrollIntoView call, and the reset of the scroll offset to zero all stay as they are. The other controls that change with this one get the same style of renames and inlining.

Because this is a pure refactor, no new tests are needed. Existing behaviour should still hold. An in-range index selects that item and scrolls to it. The error state clears both CurrentlySelectedItem and SelectedItem and scrolls to the top. An InitialStringReturned status fires OnValueChanged with the matching value, and out-of-range states still return early.